The generated Lua wrapper registration code is cluttered. Every method and field entry spells out an explicit `new LuaInterface.LuaCSFunction(...)` wrapper around the target function. This makes the registration tables noisy and hard to scan or review. The request is to make these tables terse, with one readable name-to-function line per entry. The Lua-side names, the bound functions and the registration behavior must stay exactly the same.

In `PhysicTriggerListenerWrap.Register`, each `LuaMethod` entry (`AddListener2D`, `RemoveListenerType`, `New`, `GetClassType`, `__eq`) wraps its static handler in an explicit `new LuaInterface.LuaCSFunction(...)`. So does each `LuaField` getter and setter for `onTriggerEnter2D` and `onTriggerExit2D`. The arrays are then passed to `LuaScriptMgr.RegisterLib` with `UnityEngine.MonoBehaviour` as the base type. Passing the method group directly gives the same delegate, because C# converts a method group to the parameter's delegate type implicitly. The behavior is therefore unchanged, and the entries become one short line each. I am keeping the constructor calls and the arrays as they are, rather than restructuring the tables, so that the change stays purely cosmetic and easy to verify.

One thing needs checking. The implicit conversion only works if the `LuaMethod` and `LuaField` constructors take a `LuaCSFunction` parameter and have no overload that would make a bare method group ambiguous. I still need to look at that. Entries that pass `null` as the setter, such as read-only fields in other wrappers, keep compiling because `null` still converts to the delegate type. The same rewrite applies to the other wrap classes, and any generator template that emits these files should probably match, so regenerated files don't reintroduce the old form. A test should register this type in a Lua state and confirm that `__eq` and the trigger fields still resolve.